The rope component misbehaves in several ways. If a rope is missing its StartAnchor or EndAnchor, Start logs a message and bails out, but Update and UpdateRope still run and throw every frame. After the mesh is built, the vertex order no longer matches what the per-frame vertex writer expects, so the rope can render scrambled. The extents are wrong when every point has negative coordinates. Two coincident points produce NaNs. The rope should degrade quietly and render correctly in all of these cases.

Start returns early when an anchor is missing, leaving LinePoints, Pins and the mesh unbuilt. Both Update, when SelfManaged is set, and the public UpdateRope then call UpdatePhysics and UpdateLineVerts, which read those arrays. The simplest fix is a LinePoints null check at the top of both paths, since LinePoints is the first thing Start would have built. I'm not making Start throw or disable the component, because the log message already tells the user what is wrong. The comment in Start should say the update paths skip the rope instead of reading the arrays.

When the mesh is built, it calls mesh.Optimize(), which can reorder vertices as well as indices. UpdateLineVerts later writes LineVerts back in build order, so the triangles end up pointing at the wrong vertices. OptimizeIndexBuffers reorders only the indices and keeps the cache benefit, so it fits better than dropping optimization entirely. I'll add a comment there explaining the constraint.

In the extents pass, pointMaxX and pointMaxY start at 0 while the minimums start at PositiveInfinity. A rope lying entirely in negative X or Y therefore reports a maximum of 0. Starting both maximums at NegativeInfinity makes the pass symmetric with the minimums.

The constraint step computes (Slack - dist) / dist. When dist is 0, that is a division by zero. Skipping the pair when dist == 0 avoids it, and I'll widen the comment to cover this case.

Tests should cover: a rope with a null anchor ticking Update and UpdateRope without exceptions; vertex positions after an update matching the point order; extents for an all-negative rope; and two points at the same position staying finite.